When channel settings are saved to XML, numeric values such as SampleRate, UserDefinedGain, AdcZero, NumberOfAdcBits, the voltage range limits and the range limits are written using the current machine's regional format. A file saved on a system that uses a comma as the decimal separator may not load correctly elsewhere. These values should always be written in a culture-independent form, so that saved files load the same way everywhere.

Right now the XML write method calls plain ToString() on each numeric property before passing it to WriteElementString. That uses the current thread culture. For floating-point values like UserDefinedGain, SampleRate or the microvolt range limits, a German or French locale produces "1,5" rather than "1.5", and large values may pick up culture-specific formatting. The XML standard, and most readers including XmlConvert and XmlReader.ReadElementContentAsDouble, expect the invariant lexical form. XmlConvert.ToString gives exactly that form and has overloads for int, double, float, decimal and the others, so I can swap each call without knowing each property's exact type. Using ToString(CultureInfo.InvariantCulture) would also work, but XmlConvert matches the XML context better, and for doubles it round-trips precision and infinities in the XML way ("INF", "-INF"). ConversionFactors.Write is called separately, so it probably needs the same review.

The read side also needs a look. If it parses with double.Parse under the current culture, it should switch to XmlConvert.ToDouble or similar. Otherwise files written in invariant form will misparse on comma-decimal machines. A test should write under a culture like de-DE with fractional values, check that the element text uses '.', and read it back to equal values.